The test hub scene still sets up nothing for the reward systems. Its rewards step is empty, so tests cannot reach the rewarded-video dialog buttons, the crystals balance and its dialogs, the crystal gift, lock items, the bonus panel, daily rewards, the roulette or the crystals-collected achievement label. I want that step to build these pieces and wire them the way the real hub is wired. The scene should expose the pieces a test clicks or checks. That lets reward tests exercise the real flows: a video-paid crystal gift with a cooldown, buying a lock item with crystals, claiming a daily reward and spinning the wheel.

`HubScene.Build` calls `BuildRewards`, and its summary promises ads, timed items, lock items, crystals, daily rewards, roulette and achievements. The body is empty. The scene already holds `rewardedVideo`, `crystals`, `crystalsController`, `bonusPanel` and `selectContainer`, but nothing gives those controllers the buttons, labels and children they use. A reward test can start the hub and then has nothing to click. The controllers that now have real behaviour need a shaped hierarchy. `Roulette.ApplyRotation` reads `prizes`, `wheelTween` and `theButton`. `DailyRewardsController.OpenRewardsWindow` indexes `items` and `rewards` up to `(int)period` and calls into `claimButton`.

I'll build everything in code with the existing `Add` and `Obj` helpers, plus `LabelInBox` for the lock items. Each piece a test touches gets its own public field on `HubScene`: the dialog Yes buttons, `crystalsLabel`, `crystalsGift`, the three lock items, the open and close bonus buttons, `dailyRewards`, `roulette`, `rouletteSpin` and `crystalsCollected`. Tests could find objects by name, but several children share names such as "Yes", "Timer" and "Icon". Typed fields make the tests read better and break loudly if the wiring changes. A small local `Button` function creates a `UIButton` and adds its click delegate. It is used for the rewarded-video dialogs (`RewardDialogYes(true)`, `SimpleLockDialogYes`, `ShopLockDialogYes`) and the crystal reward and buy dialogs. I don't keep the plain reward dialog's button, because nothing seems to need it directly.

For crystals I turn on `useStartValue` and add a label carrying a `TweenScale` and a `CustomCurrencyLabelUpdater`. The gift is a `CustomCurrencyTBI` with `itemIndex` 10 and `TypeOfReward.Video`, and it has a timer label. The index matters: a test fakes the cooldown by writing `timebaseditem_10_lastTime`, so the two must agree.

There are three lock items, all built through one generic local `Lock<T>`. An ads item uses `TypeOfLock.Simple`. A shop item costs 100. A crystal-priced `CustomCurrencyLI` costs 50 and carries `CurrencyType.Crystals` and an icon. Each item gets `lockOnStart`, a local lock UI, a price label, an ads-count label and a `UIButton` that calls `ShowLockDialog`. `useGlobalLock` is true only for the Simple type, so the ads item goes through the controller's lock dialog and the bought items use their own. Tests check `localLockUI.activeSelf` at start, so that object has to exist.

On the bonus panel, an open button sits in `selectContainer` with `active` set, and a close button sits in the panel. The daily rewards are seven entries covering money, crystals, a game item and a custom reward, which probably matches `DailyRewardsPeriod.Week`; I should confirm the enum's value so the controller's loop stays in bounds. Each day gets an icon, a value label, a day label, and inactive "Claimed" and "Active" objects. The claim button gets a `UI2DSprite`, a `BoxCollider` and a label, probably because `ClaimButton`'s enable and disable touch them; that needs a look. The roulette gets six prizes and a `TweenRotation` wheel that starts disabled and runs 3 seconds. Its spin button is a `CustomTimeBasedItem` with `itemIndex` 11, distinct from the gift's 10, and it points back through `rouletteScript`. Its `UIButton` becomes `theButton`, and it has free, video and crystals sub-buttons plus a timer. The achievement label is a `PlayerPrefsToUILabel` keyed on `"Achieve_" + TypeAchive.CollectCrystal`, with default "0" and a prefix.

Tests should pin down several things: the gift's dialog, payout, label update and five-minute cooldown; a denied click and a video that pays nothing while the gift is unavailable; a crystal lock item that is locked at start and opens the no-crystals dialog when the balance is short; a daily claim refused on the same day; and the roulette paying the chosen prize when the tween finishes. `Host.Errors` should stay empty throughout, which would also catch any unwired reference.